Changing the tool language to Malay from the toolbox should relabel every statement sheet. That includes the Directors sheet, whose tuple layout has no #PRIM# marker. We need an automated check that the relabelling actually reaches all statements, so a regression on a sheet like Directors does not slip through unnoticed.

The test class already drives a new filing through TestHost and closes it with host.Finish(). Nothing in it exercises the language switch. The toolbox's Change Language, once the user answers Yes, runs CmdArabicLanguageBtn_Click on GenerateFormat. That type is internal, so the test can't call it directly. Adding InternalsVisibleTo would change the production assembly. Instead I resolve the type through typeof(ThisWorkbook).Assembly.GetType, create it with Activator.CreateInstance(type, true), and invoke the method by reflection. That skips the Yes/No prompt and runs the same work the button does.

The test should cover two kinds of sheet. Directors uses the tuple layout with no #PRIM#, which is the edge case most likely to be skipped, so I check that D10 reads "Pengarah". Statementofincome is an ordinary statement, so I check that D17 reads "Kos jualan". Both assertions compare Value2 exactly. The test is tagged as Job 10 and ends with Finish, like the others.